A freshly created company has no default inventory location. Every test, and probably the real setup path too, has to insert location 1 "MAIN" by hand before stock can be recorded. New books should come with an active default location, and a user's own locations should be numbered after it.

Right now the new-company test checks only the home currency and the single rows of tCompany and tCompShr. Several VendCust tests insert tInvLoc row 1 'MAIN' themselves before they add tInvByLn and tInvLot rows against location 1. Tests that need a second location insert 1 and 2 together. I want company creation to seed location 1, active, with group code MAIN. It also has to advance the tNxtPIds counter for the inventory-location table so the next id handed out is 2. If only the row is inserted and the counter is left alone, the first location a user adds would probably collide with id 1.

The creation test should pin down all four values together: id 1, bActive 1, sGrpCode MAIN, and lNextId 2. It should look up the counter through SimplyDALInfo.GetTableID on InvLocationDLO.Instance.TableName, not a hard-coded table id. The tests that seeded location 1 themselves now have to drop that insert, or it would hit the seeded row. The ones that need EAST still insert location 2 explicitly.